The scheduler sees only one incubator even when the container holds several, so work cannot be spread across all of them. It should see every incubator. Also, invalidating the cached available resources should not empty resource lists that callers already hold.

`GetAvailableIncubators` asks `dataService.GetMachineObjects` for the `IIncubator` capability with `ParameterFragment.Recursive`. It passes `false` as the last argument, and its own comment says that returns only the first match. That explains why only one incubator ever appears. Passing `true` makes the lookup return every incubator found, which is the wanted behaviour, so I am changing that flag and rewriting the comment to match. I should still check the callers of `GetAvailableIncubators`. Some may have relied on getting a single item, for example by indexing the first element, and will now receive several.

`ClearAvailableResources` clears `availableResources` in place and then sets it to null. Setting it to null is already enough to make the next `GetAvailableResources` call rebuild the list. The in-place `Clear()` only does harm if that same list instance was handed out, which is probably the case. A caller iterating it would see it emptied underneath them. So I am dropping the `Clear()` and keeping only the null assignment, still under `availableResourcesLock`.

Tests should cover two things. With two or more incubators, all of them are returned. After a clear, a list obtained earlier keeps its contents while a fresh call gets a rebuilt list.